The code that builds the plotted point lists for the control-phase preview (the three output modes, and the two-trace signal display) is cluttered with redundant numeric casts. Integer literals are wrapped as (double)100 or (double)(0), and one x value is written as (double)100 + 0. None of this changes any value, but it makes the breakpoint tables hard to scan and compare between modes. I want these tables cleaned up so they read plainly. Every plotted coordinate and every returned point count must stay exactly as it is today.

The method that fills nbl and nbr for a given mode writes a short table of breakpoints. Mode 1 is duration, mode 2 is signal, and every other mode is fixed output. The x values are 0, 60, 100, 160, 200 and 270. Each y value is either 100 or the value of nud_controlphase_out, and the method returns the count j. The neighbouring method fills nbl/nbr1 and nb2/nbr2 for the two signal states, using 0 and 100 as levels. Many literals go through an explicit (double) cast, and one is written as (double)100 + 0. These cast and compute nothing. Integer constants already convert implicitly to double when assigned into double arrays. The casting is also inconsistent: some lines in the same block assign bare 60 or 160 next to cast ones, so the noise hides how the tables line up.

I plan to drop the casts only on constant literals and to reduce (double)100 + 0 to 100. The casts on nud_controlphase_out.Value must stay. That property is probably a decimal, as on a NumericUpDown, and decimal has no implicit conversion to double, so removing that cast would break the build. I considered going further and replacing the repeated index-increment lines with array initializers or a small helper. I'm keeping this a pure readability pass. The callers rely on j and k as counts, and the arrays are passed in already sized, so restructuring would widen the risk for no behavioural gain.

Edge cases are mostly about not changing values by accident. In the mode 1 and mode 2 blocks, the order of assignments and the post-increments on j must be left intact. In the signal method, the vertical edges at x 60, 100 and 160 depend on two points sharing an x with different y values. Those pairs have to keep their order, or the step waveform would draw wrong. The fixed-output branch still returns 2 and the duration and signal branches still return 6.

A related cleanup elsewhere in the project drops a now-unused using System.ComponentModel directive. Anything else that might be unused still needs a look. A useful test calls both methods for each mode and for Signal set to 1 and to another value. It should assert that the returned counts and every array entry match the current output, including the nud_controlphase_out-dependent y values for a couple of control settings.